The game host builds its scenes in code, but it does not give many objects the taps and values that the editor's inspector gives them. The login account card's button does nothing, and the login error dialog's buttons have no labels. Shop card backgrounds, the status panel's currency icons, the tooltip backing, the delivery slot's buttons, the reward screen and the goal buttons also do not react to taps. Tests can only reach these by calling methods directly. These objects should respond to a real tap at their path, the way they do in the built game, so tests exercise the real input path.

Right now the host sets up the login and main scenes: it adds children and components by path, copies installer fields and registers a few taps. Examples are the minigame's video and continue buttons and the menu buttons. Many other taps the game relies on are never joined. The login scene's account card prefab has a Button with no listener. The error dialog's accept and cancel texts stay empty, because the dialog itself only fills in its title and description. On the main side, nothing makes the shop card backgrounds tappable. The currency icons other than HC have no tooltip target, and the full-screen backing has no close button. The delivery slot's card, start, hurry, info and collect buttons are not joined, and neither are the reward screen's fast-forward and close or the goal collect and help buttons. So the tests call HandleInput, CollectReward or CreateHelpModal directly instead of tapping.

The key distinction is prefab versus scene object. For something that lives once in the scene, like the tooltip backing, the reward screen's close, the all-goals-complete button or the tutorial card's help, a plain RegisterEvent with a delegate is enough, because that object is the one the player taps. Shop cards, delivery cards and goal cards are different: they are copied from prefabs. A delegate bound on the prefab would call the prefab's component, not the copy's. So for those I want a persistent listener naming the target and method, as the inspector stores it. Each instantiated copy then calls its own component. I'll put this in one small helper that takes a target, a path below it ("." for itself) and a method name. The helper makes sure the object has a CustomButton, deserializes it so its event exists, and adds the persistent listener. The login card does the same with the UI Button's onClick.

There are some edge cases. A basket's shop card shows only its wide background, so I join all three backgrounds on both the simple and the complex card prefab rather than guessing which is visible. The status panel icons map to their currencies: SC, Hearts and Tokens by their image paths, and XP on LevelIcon. Each icon gets a CurrencyTooltipTarget and a BoxCollider2D so a tap can hit it. The delivery info button has to work on both sides of the card, so it sits on DeliveryRoot rather than on either face. The collect button sits on BasketArrived. Many of these objects start inactive, so every GetComponentInChildren lookup has to include inactive ones. Otherwise a button hidden at setup time would silently stay unjoined.

I also need the objects that don't exist yet: the InfoButton under DeliveryRoot with its DeliveryInfoButton and Image, the collect button component on BasketArrived, and the FastForwardButton and CloseTooltipsButton backing with CustomButton and Image. The reward screen's Close needs both a CustomButton and a RewardCloseButton. The new main-scene joins run right after the minigame setup, and the login joins run once the account list's content is in place.

Tests should drive all of this by tapping paths. The shop tests should buy an upgrade item by tapping its card. They should also buy an HC basket, checking that the first tap only asks for confirmation, that the second spends the price, and that the rewards then show. The tooltip test should tap each other currency's icon, check that the tooltip shows that currency, and check that tapping the backing hides both the tooltip and the container. The delivery tests should tap the basket to flip to the info side, tap the info button to flip back and over again, and tap the start button and the hurry button. The hurry button probably needs the level where the card offers it. The goal tests should tap the collect, help and all-complete buttons, and each test should end with no errors logged.